While the processor-usage readout in this admin tool runs, the whole window freezes for about ten seconds because the ten readings are taken with blocking pauses on the UI thread. The readings should still appear once a second, but the window must keep responding.

ShowProcess takes the "_Total" counters from the "Processor" category and loops until i reaches 10. On each pass it reads a value, forces a redraw with an empty Render-priority Invoke, then calls Thread.Sleep(1000). The sleep blocks the dispatcher, so only that forced redraw gets through and nothing else is handled. Moving the loop to a worker thread would mean marshalling every display update back to the UI. Making the method async void and awaiting Task.Delay(1000) is simpler. The loop stays on the UI thread, the counter and display code stay as they are, and the dispatcher is free between readings.

Edge cases: the first NextValue of a new counter still returns 0, so the first reading still shows 0 %. Because the method is async void, its callers return at the first await, and an exception after that point does not reach them. Starting it twice would run two loops at once, so the call sites still need a look. A test should check that the window responds during the run and that ten readings appear about a second apart.